The range check that asks whether any active player is within a radius of a point uses cryptic local names like p1 and pPlayer. The same habit of vague names such as temp shows up elsewhere in the LAN game code. The names should say what they hold so the code reads clearly, and behaviour must stay exactly the same.

The method flattens the point to x and z and walks the players list from the end. For each active player it compares the horizontal distance to the player's controller.myRigidbody position against radius with a less-than-or-equal test, and returns true on the first match. The names p1 and pPlayer suggest a second point or a pointer that doesn't exist, which makes the logic harder to follow than it needs to be. I'll rename them to p and playerObject. I'm not restructuring the loop, switching to foreach or reversing the iteration, because the goal is readability with identical behaviour.

The boundary trigger handler has the same problem with temp, which I'll rename to triggerCollision. Its comment about creating the effect before Died() still holds. Some other files probably need the same cleanup and still need a look. Nothing new needs a test. Existing checks should still pass: a point exactly at radius counts as inside, height is ignored, and inactive players are skipped.